In the loadout screen, switching to another loadout leaves the info panel and the character preview showing the previous loadout, so what is displayed does not match what is being edited. Also, when the skin is reset to the default Crafty skin, the loadout still counts as using a custom skin. Both should reflect the real state.

When the loadout switches, the handler subscribes to the server and replaces this.Loadout with GameSession.Profile.Loadouts[this.loadoutIndex]. It then refreshes the item list and lays it out. InfoPanel and preview still hold their own references to the old loadout object, so they keep showing stale data. I will point InfoPanel.Loadout and preview.loadout at the new loadout. Attachments are resolved from the loadout, so I also need to call preview.ResolveAttachments again, or the model keeps the old gear. I set the panel before RefreshItems in case that method reads from the panel. The preview update goes before LayoutItems so the next draw is consistent. Pushing the new loadout into the panel and preview from this one handler is simpler than having them poll the screen each frame.

In the skin branch, the else path sets Skin to AcquisitionMethod.Crafty and updates the label text, but HasCustomSkin stays true. Anything that checks that flag probably goes on using a custom skin. I will clear the flag in that branch. A test should switch loadouts and check that the panel and preview refer to the new loadout. It should also reset the skin and check that HasCustomSkin is false.